Exporting a mail collection to a DataSet with GetAsDataSet only produces columns for the items' public properties. Item classes that expose their data as public fields, such as name/value pairs or message IDs, come out with no columns for those fields. The table should carry those values too, so callers get the full record per row.

Today GetAsDataSet takes the item type from the collection's indexer. It adds one column per public property, unwrapping nullable types to their underlying type. It then fills one row per item, turning null values into DBNull. Anything an item class exposes as a public instance field is skipped. That probably explains why pairs and message IDs export as bare rows. I could convert those classes to properties instead, but that changes their public surface for every caller. Reading fields here fixes every such class at once.

So I'll ask the type for public instance fields and add a column per field, with the same nullable unwrapping. Each row will then set those columns from the field values, with null becoming DBNull, just as properties are handled. Static fields should stay out. One possible problem is a property and a field with the same name, which would collide on Columns.Add. That seems unlikely in these classes. Tests should check that a ValuePair row gives back Name and Value, and that a MessageID row gives back UniqueID and OrdinalPosition with the int kept as an int. The existing check on the columns of an empty MailboxCollection should still pass.